The labyrinth tutorial's timer setup carries redundant casts: `AddComponent<Timer>()` already returns a `Timer`, yet each result is cast again with `as Timer`. This adds noise and may trigger redundant-cast warnings. The code should read cleanly, with identical timer behaviour and no casts that do nothing.

In `LabyrinthTutorial`, two timers are created with `gameObject.AddComponent<Timer>() as Timer`. One runs `AnimGUIIn` after `gui_delay_time + 1.0f`; the other runs `ShowPage` after `gui_delay_time + 2.0f`. The generic `AddComponent<T>` already returns `T`, so the `as` cast can never change the value or turn it into null. It only adds clutter and can hide a real cast among many dead ones. I'll drop the cast and keep the explicit `Timer` declarations so the types stay obvious. I won't switch to `var` or the non-generic overload, because that would go beyond removing noise.

The same pattern appears elsewhere and should be cleaned in the same pass. `LabyrinthUIController` does it for `_countdownTimer`, and `Field` uses `Instantiate(FieldItem, ...) as GameObject`. The `Field` case relies on the generic `Instantiate` returning the prefab's type, so `FieldItem` probably needs to be declared as `GameObject`, and I should check that. Behaviour does not change. Any test only needs to confirm that the callbacks still fire after the same delays.